The PDF wrapper classes convert their stored native pointer to a typed pointer with a redundant cast: `_nativePtr` is wrapped in an extra `(IntPtr)` conversion before `ToPointer()` is called. This clutters every dispose path, accessor and add call, and makes the pointer handling harder to read and review. Clean this up across the wrappers, with no change to behaviour.

In BlockGridCell, both disposal paths and the Width getter and setter write `((IntPtr)(_nativePtr)).ToPointer()` to reach the native cell. `_nativePtr` is compared against `System.IntPtr.Zero`, so it is probably already an `IntPtr`, which would make the cast an identity conversion. Calling `_nativePtr.ToPointer()` directly should compile to the same thing. I could put a typed-pointer helper on each class, but that adds API surface, and the other wrappers already repeat the same inline pattern. Dropping the cast keeps every site the same shape and keeps the change mechanical. The same cleanup applies to BlockGridRow, Style, CanvasLayer, PdfDocument, NativePdfBlockPtr and PdfBlock, including the `((System.IntPtr)_nativePtr)` spelling and local variables like `nativePtr_cell`. I still need to confirm that every `_nativePtr` field really has type `IntPtr` before I remove the cast.

Nothing else should change. The zero checks, the null checks after conversion, and the destructor and delete calls keep the same arguments. As the existing comment says, Width still dereferences a zero pointer after disposal. This cleanup leaves that as it is.

A test should create a cell, set Width and read back the same float. It should also dispose cells, rows and documents without error, and build a row and a document through their add calls, to confirm the pointers still reach native code unchanged.